The source-selection handler is hard to follow because its locals have placeholder or misleading names. `dlg1` is the folder picker, and `str` is a drive root. `dw1` is the byte count that `DeviceIoControl` writes back. `MAX_DVD_ISO_SIZE_MB` looks like a constant but holds the single-layer limit returned by `changeDiscTypeLabel(true)`. The same kind of opaque naming appears elsewhere in the project. I want these locals renamed to say what they hold, so the disc-size and drive logic reads correctly. Behaviour, messages and comparisons must stay exactly as they are.

The handler first clears `parseRebuildUseDL`. It then creates a `FolderBrowserDialog` rooted at My Computer and walks `Environment.GetLogicalDrives()` to preselect the first drive whose `DriveType` is `CDRom`. After the user confirms, it stores `SelectedPath` in `sIsoPos` and strips a trailing backslash. Later it asks the drive for maximum read speed through `IOCTL_CDROM_SET_SPEED`. Further on it colours `label7` and `label11` by comparing the source and destination sizes in MB against the single-layer limit. It may also raise the dual-layer alert.

None of that logic is wrong. The trouble is that the names hide it. `dlg1` and `str` say nothing. `dw1` hides that it is the bytes-returned output of `DeviceIoControl`, whose result the comment already says is not checked. The worst is `MAX_DVD_ISO_SIZE_MB`. Its all-caps form suggests a fixed constant, but it is a plain local assigned from `changeDiscTypeLabel(true)`. The comment above it already calls that value "the single-layer limit in MB". Anyone reading the three size comparisons could reasonably think the limit never changes, when it comes from that call.

I am choosing pure local renames rather than lifting the limit into a field or constant, because the value is computed at this point. Turning it into something shared would change when and how it is obtained. The new names are `folderDialog`, `drive`, `bytesReturned` and `singleLayerLimitMB`. Each matches what the surrounding comments already describe, so the comments and the code agree without the comments needing edits. I keep `bytesReturned` initialised to 8 and still pass its address to `DeviceIoControl`. I leave `sizeof(DeviceControl._CDROM_SET_SPEED)` and the 0xFFFF speed request untouched.

The risk in a rename like this is scoping. C# rejects a local that clashes with one in an enclosing scope, and a new name can also shadow a field. `drive` and `folderDialog` are common words, so I still need to check that this method and its class have no member or outer local with either name. The compiler will catch a local clash but not field shadowing. I also leave every comparison operator and the 1048576L divisor as they are. Each check against `singleLayerLimitMB` keeps its current operator: `<=` for the two label colours and `<` in the dual-layer alert condition. This is a naming pass, not a logic change.

The same effort covers other places. The tray-polling loop has a flag named `OK`, the bad-sector cut calculation uses `send`/`sendm`/`rand2`, and the free-size reader has a `temp` that is really a block count. Those get matching treatment so the codebase reads consistently. They follow the same rule of changing identifiers only, apart from dropping a redundant cast in the cut calculation.

A test should pin down that behaviour is identical. Choosing a folder on an optical drive should still give a trimmed `sIsoPos` with no trailing backslash. The speed request should still be issued. The label colours should still flip at the same boundaries: a size at exactly the limit stays Violet. The dual-layer alert should appear under the same conditions. A clean build with no new shadowing warnings is the other thing I want confirmed.